Fetching a single order by id goes through a separate "id" property. To back it, the order info query selects the order id a second time, under an "id" alias, and the order property enum carries an extra Id entry. That duplicate is confusing and easy to drift out of sync. Lookup by id should filter on the real order id column, and the redundant alias should go.

Right now the order info query's column list selects "o.orderid" twice, once plainly and once as "o.orderid AS id". A comment explains that the alias exists only because Property.Id names the "id" column, which OrderManager.GetOrderAsync filters on when it looks up one order. The property enum also has an Id member marked as belonging to 009's OrderManager. So the same value reaches the order two ways, and the single-order lookup depends on the alias being present in the query.

The cleaner fix is to make GetOrderAsync filter with Exp.Eq(Order.Property.OrderId, Id), since OrderId already maps to the real column. Then the alias, its comment and the Id enum member can all be dropped. I could keep the alias and just document it better, but that leaves two names for one field. Before removing Property.Id, I still need to search the project for any other callers that reference it or read an "id" column from this select, because they would break. The other entries marked as 009's OrderManager in the enum stay as they are. A test should fetch an order through GetOrderAsync by a known order id and check that exactly that order comes back, with OrderId filled in correctly.